Two powerup bugs need regression coverage. "Gravity" and "No Random Breaks" sometimes take effect when they were never bought. Double Income is counted twice when a ball's reward is paid. Tests should fail if either bug comes back.

Right now GemsTests only checks, before any purchase, that GetRevenueMultiplier is 1. Nothing checks that GetGravityModifier and GetChanceDestroyModifier return 1f when neither powerup is owned. Their `endTime >= DateTime.Now` check is becoming a strict `>`, probably because an unset end time can equal the current time and turn the effect on. That boundary is timing-sensitive, so a single call proves little. I'll evaluate both modifiers over 1000 iterations and require every result to be exactly 1f. This sits in the same test, before the row purchases, while nothing is bought.

For income, CurrencyManager.Add is dropping its own multiplication, since the ball's worth already includes the multiplier. In the ball-reward test I'll give the player 100 gems and buy PowerupType.income through TryToPurchase at cost 100. Because the double already lives in the rate the reward comes from, the test's existing expectation should hold unchanged with income active. A second application would break it, which is the point of the test. I need to confirm the purchase actually succeeds, or the assertion proves nothing.